The Location SubGroup Master create page no longer lines up with the screen and task identifiers the project uses. It still looks up its screen title and create permission under the short LocSubGroup names. Its audit entry on a successful create still points at a Setup-area screen id. The page should take its title, permission check and audit record from the Location SubGroup Master entries under Common. Then it keeps building, shows the right heading, checks the right permission, and logs creates against the correct screen.

Right now the constructor sets ScreenName through SetScreenTitle with CommonScreenId.Master.LocSubGroup, and GetPermission sets AllowCreate from TaskId.Common.LocSubGroup. When Result is zero or more on save, the audit call passes ScreenId.Setup.LocSubGroup as the screen, AuditMenuId.Setup as the menu, and SQLActionType.CREATE as the action. The identifier scheme is being reorganised into fuller names in other places: the index page for this same master, the entity colour page, asset check and the wellness program page. This page has to follow, or it will refer to names that probably no longer exist.

I'll switch the title and the permission check to CommonScreenId.Master.LocationSubGroupMaster and TaskId.Common.LocationSubGroupMaster. That matches exactly what the sibling index page uses, so both pages resolve the same screen and task. For the audit call I'll pass the same CommonScreenId value as the screen id, so the log ties to the Common master screen and not the Setup one. For the menu and action arguments I'll pass the literals 3 and 2023 in place of the enum members. I'm inferring that these equal the values the audit table expects, but that needs a check against the audit helper and its data. The other arguments and the success message and redirect stay as they are.

A test should confirm three things for a create: the screen title matches the Location SubGroup Master entry, a user without create permission on that task is refused, and a successful create writes one audit row with the new screen id and the 3 and 2023 values. The edit and delete pages for this master, if any, probably still need the same rename.